In the outdoor-unit output code, two methods read the row count of the outdoor spec table into a throwaway local, tmpIdx, only to copy it straight into gi_OutdrNos. The name suggests an index when it holds a count, which misleads readers. The wanted outcome is simpler, clearer code with the same behaviour.

In both methods the code switches the connection with CM.ChangeConnectMDB(0), calls Get_OutdoorMlt_Spec, switches back with ChangeConnectMDB(1), then stores indoorData_OUTPM.Rows.Count in tmpIdx and copies it into gi_OutdrNos. The local has no other purpose. It is never used for anything else, and its name wrongly hints at an index rather than a row count. The comment before the first block already says gi_OutdrNos records how many rows came back, so assigning the count directly matches that. This is the same kind of tidy-up going on in sibling files: inlining bool isMlSnFm, the sSaWhere filter string and indoorView1.

I assign Rows.Count straight to gi_OutdrNos in both places and keep the connection switching and its order as they are. There is no behaviour change. The count is read once either way, and a null table would throw at the same point as before. I do not need to search both methods for any later use of tmpIdx, since the compiler would catch one anyway. No new test is needed. An existing output run should show gi_OutdrNos equal to the spec row count.